The area-list and vendor-name fill routines in the NDK global class still test the platform through the RemObjects Elements runtime, so the code no longer builds as plain .NET/Mono C#. The macOS skip must keep working with only standard .NET, and the global class must be able to be split across several files.

Today `ns` and the vendor-name routine further down both return early when `RemObjects.Elements.System.__PlatformInformation.OS` equals `OS.Cocoa`, leaving the list or map untouched. That ties the file to the Elements runtime, which the port to ordinary .NET under Mono is dropping. The other new code already detects the platform with `Environment.OSVersion.Platform` against `PlatformID` values, so I use the same check here with `PlatformID.MacOSX`. Writing a small helper instead is not worth it for two guards. I also reword the comment so "Cocoa" reads as macOS. One edge case needs a look: Mono on macOS may report `PlatformID.Unix` rather than `MacOSX`. If so, the guard would not fire there and the codes would be filled on macOS.

Other new files add members to `__Global` in the same namespace, so the class has to become `partial`. The `GIS_DGNLT_RIS` constant leaves this file. It probably belongs with the DGN layer names in another part of the class, and I still need to check that it is defined exactly once with the value 29179. A test should pin down that on non-macOS `ns` adds codes 3500 through 3599 in ascending order, and that both routines still leave their inputs unchanged when the macOS branch is taken.